The axis-aligned rectangle type used for glyph bounds, line-segment bounds, text quads and clustering is still named BoundingBox. The codebase is moving to PdfRectangle as the name for this type. The ClusterBuilder clustering code has to follow, so that its per-view coordinate getters and its section grouping take the renamed type. After the update it should build against the rest of the project and cluster entities exactly as it does today.

ClusterBuilder keeps a static table, RequiredDetails, that pairs each Category2 view (Front, Back, Side) with a getter that reads a rounded coordinate from an entity's box. Front rounds bb.Front. Back rounds bb.Front + bb.Depth / 2. Side rounds bb.Back. GetSections takes one of these getters, groups entities by getter(e.BoundingBox), and drops any bucket with fewer than minimumSectionObjects members before any further work. All of these are typed as Func<BoundingBox, double>. The type is being renamed to PdfRectangle across the project: GetBounds on LineSegment, the glyph lookup out parameters, the OrientedBounds quad and IDocumentReader.GetItem all move to it. So these signatures have to change too, or the lambdas will no longer bind.

This is a type rename only. The getter bodies, the rounding to 0 digits, and the grouping and filtering logic stay as they are. I considered a type alias or a thin wrapper to avoid touching the file, but that would leave two names for the same concept, and the rest of the project is renaming directly.

The ResourceSource.BoundingBox property name stays. Its type should probably now be PdfRectangle, which I still need to check. The rename should not change how entities are clustered. A good test builds entities with known Front, Back and Depth values and checks that the buckets for each Category2 match the old results, including the drop below minimumSectionObjects.